When a REST API or OAuth2 source's HTTP request fails with something other than a 401 that a new token can fix, the error is not reported the way a failed file source is. A 404 or an unreachable server does not end the transformation step with its own error and status text. The step should end with issues. Its status should be Error, its status info should carry the server's message (for example "(404) Not Found"), and the result log should show the step as ended with issues. That way users can see which source failed and why.

Today DoHttpWebRequestWithOAuth2 checks for cancellation and fetches an OAuth2 access token when one is missing or a new one is wanted. It then calls DoHttpWebRequest. The only failure it handles itself is a WebException carrying 401 when OAuth2 is on, which gets one token refresh and one retry. Every other WebException, and any failure from the token request itself, goes to the caller as a raw exception. The download code in the transformation runner has no handler for it, so the step never gets a clear Error status and message. A failed file request does get one.

I want a single, well-defined failure type coming out of this method. I will wrap the whole body, including the token fetch before the request, in an outer try. Anything that is not already an ApplicationException becomes an ApplicationException with an "HttpRequest: " prefix on its message, and the original is kept as the inner exception. Some exceptions must pass through untouched. FileNotModifiedException is the normal 304 signal. OperationCanceledException and ObjectDisposedException probably come from cancellation and shutdown, and wrapping them would turn a cancel into an error. I keep the 401 retry as an inner try, so the refresh still happens before the outer wrapper sees anything. A failed retry is wrapped too. I considered catching at each call site instead, but one wrapper here also covers the token requests and keeps the summary comment true.

The caller that runs DownloadRestApiSource has to catch ApplicationException. It should set StatusAsEnum to TfStatus.Error and StatusInfo to the message, then return, the same way the existing null-download path returns. The test server helper needs an optional status code so it can answer with a 404.

A test should serve a 404 to a RestApi JsonToXml step and check three things. The status is Error, StatusInfo contains "(404) Not Found", and the result log contains "Ended with issues:" followed by the transformation name.